The composite observer state provider has a thread-safety problem. When several child observers change state concurrently, the aggregated state is computed under the lock, but it is compared with and assigned to the shared `_state` outside the lock. Updates can race, and one can be lost or overwrite another. The check-and-update should be atomic, and subscriber notification should still happen outside the lock.

Right now `onObserverStateChanged` takes `_syncRoot`, ignores notifications after Release, and computes `newState` from `_stateAggregator.GetCompositeState(_stateProviders)`. It then leaves the lock before comparing `newState.Status` with `_state.Status` and writing `_state`. Two threads can both see a differing status and both overwrite `_state`. A stale aggregate can land after a fresher one, and `onStateChanged` can fire twice or with the wrong final state. The log line also reads `_state` again after the event, so it may print a value another thread has since written.

I'll move the comparison and the assignment into the locked block and record the outcome in a local `changed` flag. `onStateChanged` stays outside the lock, because subscriber code must never run while `_syncRoot` is held. Holding the lock across the event would invite deadlocks. The log will use the local `newState`. The rule that only a Status difference counts stays as it is. Notification order across threads is still not guaranteed. A test should drive concurrent child changes and check that `_state` and the raised events stay consistent, and that no event is raised when only non-Status fields differ.